When a custom folder is configured, the sub folder still gets appended to the expanded path, so the resulting location is wrong. Separately, clearing a client setting in the current user's registry can fail or throw. It should quietly succeed, including when the value is already missing.

In the folder resolution, a custom folder string is expanded through IWorkEnvironment.ExpandEnvironmentVariables and becomes fullPath. The subFolder variable is left set, and the later code probably combines it with fullPath again. A user-supplied folder is meant to be the complete path, so I clear subFolder in that branch and add a comment explaining why. I am not removing the later combine step, because the Downloads known-folder branch presumably still needs the sub folder.

In the registry branch, the key under Software\weldaVo\Work\10.0\Client\ is opened with RegistryRights.Delete. As far as I understand, that right covers deleting the key itself, not removing a value. Removing a value should need SetValue. Also, DeleteValue(subKey) throws when the value does not exist, so I pass false to make a missing value a no-op. A test should check that an expanded custom folder has no sub folder appended, and that clearing a value which is absent does not throw.